The document lookup for IRP fleets, supplements and vehicles returns a document number that callers do not need. We want the document DTO and its query trimmed to just document type and description. This matches a wider cleanup of IRP query DTOs, so that these queries carry only the fields consumers actually use.

Today DocumentQueryService selects DOC_NBR, DOC_TYPE and DOC_DESC from dbo.MCS_DOCUMENT_REL_IRP, filtered by account, fleet, expiry year, supplement, permit type and optional vehicle and document number. It then maps all three columns into McsDocumentRelIrpDto. The DocNbr property is being dropped from the DTO, and the permit query is trimmed the same way. So the mapping must stop setting DocNbr, and the SELECT should stop pulling that column. Otherwise the project fails to build, or the query reads a column nobody uses.

DOC_NBR still appears in the WHERE clause through the @DOC_NBR filter and in ORDER BY DOC_NBR. Both stay as they are. SQL allows ordering and filtering on a column that is not selected, so the result order does not change. Any caller that reads DocNbr from the DTO has to be found and updated; there are probably a few. A test should check that results come back ordered by document number and carry only type and description. It should also check that @DOC_NBR = 0 still returns all documents.